The report and helper code in the bridge misbehaves whenever it relies on managed-side state instead of the native memory the callers actually read. The report string array and the currency vector should store their elements in host memory, so that elements read back by index, the element count, and an archive store/load round trip all agree. The id-and-name array must keep existing entries when it grows and keep its capacity when it shrinks. A COM BSTR must round-trip non-ASCII text. Employee flags must move correctly in both directions between a step's data records and the flags object. Callers depend on pointers written to fixed offsets staying valid.

The callers of these routines work with raw structures. They read a pointer stored as a 32-bit int at a fixed offset, add a stride, and dereference the result. That only works if every container keeps its buffer and every element pointer inside memory from NativeHeap, written into the slot where the caller expects it. My guess is that some of these paths still keep elements in managed collections, or return pointers that are not stable. That would make indexed access, counts and serialization disagree with what sits in the structure. I still need to check each implementation, but the tests I want describe the required behaviour whatever the current cause.

For the string array I allocate a 20-byte bpj and append two ATL.ec elements whose text comes from NativeHeap.PinText. After that, aioa(strings, 1) must give back "beta". Then I store the array into a CArchive backed by a HostArchive, switch the archive to loading, rewind its stream and load into a fresh bpj. The count from ainy must be 2 and both strings must come back in order. This pins down that serialization walks the real native element storage and that loading rebuilds it there too. The currency vector follows the same idea. It is a 12-byte std.bve, probably begin, end and capacity. I push two 8-byte SWaluta values, 1250 and 990, from a stackalloc buffer that I overwrite between calls. Because of that overwrite, the vector has to copy the value rather than keep the caller's pointer. aimm must report 2 and aiml must return both values at their indices.

The id-and-name array (boy, 20 bytes) reads as a data pointer at offset 4, a size at 8 and a capacity at 12, with 8-byte elements: an int id followed by an ec text. I size it to 3 and write id 7 and "Kowalski" into the element at data+16 through AssignIdAndName. Then I grow it to 10 with a grow-by of -1. The third element must survive the move to a new buffer, so growth has to copy the existing native elements. Shrinking to 1 must leave size 1 and capacity 10, meaning the buffer is not reallocated on shrink. These offsets are my reading of the layout and I will confirm them against the native code.

For ConstructComBstr I pass "Zażółć", which tests that UTF-16 text outside ASCII comes back whole through GetBstr. If the BSTR were built with a narrow conversion, or pointed at managed memory that moves, this would fail.

The employee flags path is the most indirect. A CExtStep keeps its DATA pointer at offset 167. The DATA state maps record ids to host records: id 2 is a flags record with a uint at +4, and id 1 is a number record with a ushort at +4. ExchangeEmpFlags with direction 1 must copy 0x10 and 3 into the CEmpFlags at +4 and +8. With direction 0 it must write a changed 0x20 back into the flags record in place. That checks that GetExtStepData reads the raw slot and that the exchange changes the host record rather than a copy.

Another option would be managed shadow lists keyed by structure address. I am rejecting that, because the callers bypass the accessors and read offsets directly, so any shadow would go stale. Keeping everything in host slots means one source of truth. The implementations in Module1 and the NativeHeap or HostArchive helpers will probably need matching changes, and I still need to look at how each one handles this.